On the setup form, the record count behind Delete can come from the wrong database: after a custom source is browsed in the configuration form and the form is closed without saving, the count may no longer reflect the main database. Deleting only ever works on the main database, so the count and the "no records" check must always come from it. Also, when the main database has no data and no custom definitions, the Delete data-type list should still offer its blank entry for all data, so Delete reports "There are no  records to delete." rather than working from an empty list.

Today countDBRecords opens a fresh OleDbConnection built with connectionString(dbLocation, "") whenever dbLocation is not blank, and otherwise uses dbCon. It also treats a dataType of "ALL DATATYPES" the same as an empty one, so no DataType filter is added. The dbLocation branch lets a count point at a database other than the one Delete works on, which probably explains how browsing a source in the custom configuration form can shift what Delete counts. I could try to track down which caller passes a stale location, but simpler and sturdier is to drop the branch: every caller should count in the main database, so dbLocation stays in the signature for compatibility but goes unused, and the doc comment says so. Callers and any tests that rely on counting another database still need a look; the test that does so has to go.

The "ALL DATATYPES" special case goes too. The lists that show that text are not the ones whose selection feeds the count; the list used for counting uses "" as its all-data entry. After the change an "ALL DATATYPES" argument is just a data type name with no records, so it counts 0, and the test should assert that, with "" still counting everything, "ADDRESS" counting its records and streetsOnly counting only those with an end point.

In getFilteredList, the all-data entry is inserted only when items is non-empty. With an empty database and no definitions, the blank-entry list ends up empty. I want the "" entry whenever allAsText is false, while the "ALL DATATYPES" text stays conditional on there being data types. Tests should pin that an empty database still returns an empty list with allAsText and {""} without it, and that Delete on a fresh empty database reports the no-records message.